The attendance status summary undercounts. When a student has several attendance records in the same term with the same arrival and departure statuses, for example two school days marked late, they show up as a single occurrence. Each attendance record should be counted exactly once: never merged with another record, and never repeated when it is reached through more than one join path.

The query joins attendance rows to terms and occurrences, then projects to an anonymous type of AttendeeID, TermID, IsCourse, CourseID, ArrivalStatusID and DepartureStatusID before calling Distinct(). The Distinct is probably there to remove duplicates caused by the joins. But that projection has no record identity. Two different attendance rows for the same attendee, term and course with matching statuses are equal under it, so they collapse into one. The `sides` expansion and every count built from it then come out too low.

Dropping Distinct() would reintroduce join duplicates, so I'll keep it and add a.AttendanceID to the projection. Duplicates of the same record within a term still merge, and separate records stay separate. The later code reads only the other fields, so nothing downstream needs to change. The student-level datasource gets a matching dedup by AttendanceID, so both reports agree. A test should check that two same-status days in one term count as two, and that a single record reached through two enrollments in one term counts once.